When someone is hired near the end of a month, their start date lands on the right day of the next month but keeps the current month. Separately, an employee restored without hiring data fails once they start working. Both should behave like a normal hire.

In the hiring constructor taking regiaoId, emergencial and diasNoMes, the start day is pushed past the end of the month. That path probably already advances the month. But in the branch that is not a year rollover, Mes is reassigned to ec.Mes, which sets the month back to the current one while the day has already wrapped. Dropping that reassignment and keeping only Ano = ec.Ano fixes it. The year-wrap branch stays as it is. A test sets Ec.Dia to 29 with a 31-day month and expects day 3, month 2, year 1.

The parameterless Funcionario constructor is empty, so _rc and _controller stay null. A restored employee then fails when TrabalhaDia reads the rules and the region's wear. I fetch both from GameController in that constructor, the same way the hiring constructor does, rather than guarding every use. The test runs past PeriodoDeExperiencia and checks that Status ends up Trabalhando.